Several test classes that derive from the shared Play base each define their own private helper to count how many engine output lines contain a piece of text. FlowTests calls its copy Times. Other classes inline the count using EndsWith instead of Contains. This duplication makes the tests uneven and harder to read. The counting should live in one place that every play test uses, with a single name and the same matching rule everywhere.

Today FlowTests has a private static Times(string) that counts Engine.Output lines containing the text. BoatPuzzleTests and WindowBoatTests each have the same body under the name Count. The RoomRepair tests write Engine.Output.Count with EndsWith inline. Play already offers Printed, which checks whether any output line contains the text, so a protected static Count next to it is the natural home. It uses the same Contains match as the existing copies. I'm choosing the name Count over Times because two classes already use it and it reads alongside Printed. In FlowTests I drop Times and switch its calls to Count, which covers the CompoleteSound, Final_Sound and Final_Particles checks. The odd spelling "CompoleteSound" stays exactly as it is, since it has to match what the game prints.

Other classes have to change too. The duplicate Count definitions in BoatPuzzleTests and WindowBoatTests need to go. Otherwise they would hide the base member and the compiler would probably warn. The RoomRepair inline counts move from EndsWith to Contains. That only matters if some other line contains "sound BrushSound plays" or "particles ... play" somewhere other than its end, which is unlikely, but it's worth watching whether those counts stay at 3, 5 and 2. No new tests are needed. The existing assertions should still pass with the same numbers.